When the campaign briefing is saved, string table entries that were deleted or renamed in the grid still get written to the briefing texttable file. Stale "StringTable." entries pile up and no longer match the briefing. Saving should write only the SIDs currently in the grid.

Right now the save routine loops over m_stringTable.Strings and calls m_table.CreateStringItem("StringTable." + obj.SID, obj.Message, true) for each one. That creates or overwrites entries but never deletes anything. If a SID was removed or renamed in the grid, its old key stays in m_table and gets written out again. The existing comment already admits this.

My fix is to clear every key in m_table that starts with "stringtable." (compared in lower case, so casing variants also go) before regenerating the entries from the grid. Other keys in the texttable are left alone. I'd rather do this than compare old and new SID sets, because it is simpler and the grid is the source of truth anyway. One thing still needs a look: I iterate getAllItems() while calling Remove on m_table. I need to confirm that getAllItems returns a copy and not a live collection, or the enumeration could throw. A test should rename one SID and delete another, then check that only the current SIDs and the non-StringTable keys are saved.